ConvertCreateToCreateOrAlter rewrites every bare ALTER into "CREATE OR ALTER", whatever object follows it. A script such as "ALTER TABLE dbo.T ADD CONSTRAINT … " becomes "CREATE OR ALTER TABLE …", which is invalid T-SQL and breaks deployment scripts. Only ALTER PROCEDURE, VIEW, FUNCTION and TRIGGER should be converted. ALTER TABLE and other ALTER statements must pass through unchanged.

At present, when the token loop meets TOKEN_ALTER, it appends "CREATE OR ALTER" to the StringBuilder and continues, so the original ALTER text is dropped. The loop never looks at what comes next, so ALTER TABLE, ALTER INDEX and the rest get the same treatment as ALTER PROCEDURE. CREATE is handled differently: the next_is_drop_or_exists_or_end flag defers that decision to the next significant token. ALTER needs the same kind of look-ahead, but here the text has to be rewritten after the fact, not inserted before it.

I will write ALTER as it is and record its position in sb and its length. On the next significant token I replace that span with "CREATE OR ALTER", but only if the token type is TOKEN_PROCEDURE, TOKEN_VIEW, TOKEN_FUNCTION or TOKEN_TRIGGER. Either way I clear the pending state, so nothing carries further. Non-significant tokens such as whitespace and comments are appended without touching the pending state, so they are kept. Remove and Insert at the recorded index keep the original spacing. Using the token's own text length also covers a lower-case "alter". A trailing ALTER at the end of the script simply stays as ALTER. The test should pin down that ALTER TABLE … ADD CONSTRAINT … FOR Id comes out unchanged and that ALTER PROCEDURE still converts.